The GNSS device driver no longer builds against the current shared GNSS type definitions. The enumerations it uses have new member names: RTK data formats, device operation modes, geoid model types, satellite system flags, antenna models and antenna phase-centre types. The driver still refers to the old names. I want the driver updated to use the current names so it compiles again. Receiver behaviour must stay exactly the same: the same commands, message names, satellite bounds and validation. The point is to keep the driver in step with the shared model without changing anything users see.

This file configures the receiver over m_ComPort1. It picks an RTK provider and a satellite ID bound from m_eRealtimeDataFormat, sets psrdiffsource for rover modes, and chooses the stream message name in reference-station mode. It also maps the spatial reference's geoid type onto GeoidModelType, sends gloecutoff when a non-OEM615 sensor supports GLONASS, and writes antenna model, PCO and PCV commands for the rover or base antenna. All of this depends on enum members from shared types: RTKDataFormat.RTCM, RTCM1819, RTCM2021, RTCM9, RTCMv3 and Automatic; GNSSDeviceOperationMode.ReferenceStation; alrinorGeoidModelType.File and Custom; GNSSSystemFlag.GLONASS; AntennaModel.ModelRover; and GNSSAntennaType.L1PhaseCenter and L2PhaseCenter. Those names are probably gone from the shared definitions now. Neighbouring driver code is moving to names like Glonass, RoverAntenna and the descriptive OutputDataRate values, so this file has to follow.

I will map each old member to its counterpart one to one: RTCM to RTCM_1_2_v2, RTCM1819 to RTCM_18_19_v2, RTCM2021 to RTCM_20_21_v2, RTCM9 to RTCM_9_2_v2, RTCMv3 to RTCM_v3, Automatic to Any, ReferenceStation to Reference, GLONASS to Glonass, ModelRover to RoverAntenna, and L1PhaseCenter/L2PhaseCenter to L1/L2. The geoid pair is the least obvious. File becomes alrinorGeoidModelTypeModel, which still sets GeoidModelFile. Custom becomes alrinorGeoidModelTypeOffset, which still sets GeoidModelCustom. I should confirm in the shared definition that these really are the file-model and user-offset cases, because a swap here would compile without complaint. I could leave casts or aliases for the old names instead, but that would hide the rename and leave two vocabularies in use. Renaming only the references keeps the logic unchanged.

The behaviour I must preserve is this. The four RTCM v2 formats still share a 1023 bound and the "rtcm" provider, RTCM_v3 keeps 4095 and "rtcmv3", and Any keeps "auto". SBAS38Bit still falls through with provider "none". psrdiffsource with a reference ID is still issued only for the 1/2 and 9/2 RTCM variants. The reference-mode switch still produces rtcm1, rtcm1819, rtcm2021, rtcm9 and rtcm3, and Reference mode still rejects SBAS and Any with the same exception text. The entry validation keeps its existing grouping, where && binds tighter than ||. I am only renaming the mode in it, not regrouping it.

Some comments still say "Automatic", "RTCM and RTCM9" and similar. They describe the same cases, so I will leave them as they are for now, though they may be worth refreshing later. I need to catch every reference in this file, including the repeated eAntModel comparisons in both the OEM615 branch and the older thisantenna/baseantenna branch. The compiler will flag any I miss. Other files in the driver that use these enums, such as the antenna-code selection and the solution-type mapping, change alongside this one and still need a look on their own terms.

One thing to keep an eye on is any of these enums being persisted or parsed by name elsewhere, for example in settings or logs. A rename would break reading stored values there. That is outside this file, but it probably deserves a check.

Tests should capture the serial output per format. psrdiffsource should read "rtcm <id>" only for RTCM_1_2_v2 and RTCM_9_2_v2, and the reference stream message should follow the expected name for each RTCM variant. Reference mode should throw for SBAS and Any. The geoid model and offset types should map to GeoidModelFile and GeoidModelCustom. RoverAntenna should select antennamodel and thisantenna* commands, while other antenna models select the base variants. gloecutoff should be sent on non-OEM615 sensors whose supported systems include Glonass.